Saving the Hikvision camera configuration crashes with a null reference when no alternate resolution is selected. The save code always writes a resolution and frame rate into the first decimated stream of the primary stream, and it creates that stream if it is missing. With no alternate resolution chosen, it dereferences a null resolution. It can also create a decimated stream the user never asked for. The save should work whether or not an alternate resolution is picked, and it should only write or create the decimated stream when a resolution is actually selected.

Right now the save path reads `framerate` from `cboFrameRateAlt.SelectedItem` and then checks whether `DecimatedStreamList` on `VideoInputList[0].PrimaryStream` is null. If it is, the code builds a single stream with index "0" and an empty Resolution object. After that it always splits `resolution.Size` on 'x' into Width and Height and parses `framerate` with `Converters.FloatParse`. Nothing guards `resolution`. Judging by how it is used, it is probably taken from the alternate resolution combo box just above, so it can be null when nothing is selected. In that case `resolution.Size` throws before the SNMP trap settings further down are ever reached. That means a user who does not use a secondary stream cannot save at all.

The fix I want is to put the whole decimated-stream block under `resolution != null`. That covers lazily creating the list and the three writes. I considered guarding only the writes, but then the code would still create an empty stream entry with blank width and height and push it into the configuration. That is worse than leaving the list absent. Keeping the creation inside the same guard means a missing alternate resolution leaves `DecimatedStreamList` exactly as it was, whether that is null or an existing list. An existing list is not cleared or modified when no resolution is chosen. Whether clearing it would be better is a separate question that still needs a look.

There are edge cases the guard does not cover. `framerate` could still be null while a resolution is selected, so how `FloatParse` handles null is worth checking. A `Size` string without an 'x' would fail at index [1]. A test should save with no alternate resolution and a null list, and assert that no exception is thrown and the list stays null. A second test should save with a resolution like "640x480" and check that Width, Height and FrameRate land on index 0.